When trip data comes back from the service, the nested objects (featured image sizes, gallery items, itineraries, tabs, trip duration, utilities, inventory, map data and so on) end up empty or null after deserialization. The image file size is also always zero. All of these should be filled from the JSON so the app can show complete trip details.

Right now these data classes are plain public classes with public fields, and none of them is marked serializable. The deserializer we use probably only fills nested custom types when they carry the serializable attribute. So the top-level object may come through, but every field typed as FeaturedImageData, TSizes, TFileSize, Itinerary, TripDuration, TripTabs, GalleryItems and similar stays at its default. I want to mark each of these types with System.Serializable rather than switch to another JSON library, because the field layout already mirrors the service's keys and nothing else needs to move. The same attribute goes on the classes that live in their own files: MapData, Inventory, Utilities, GalleryItem and Tab. ActivityItinerary still needs a look to confirm it is marked as well.

Separately, TFileSize declares `fileseize`, and that can never match the JSON key. The documentation says field names must match the keys exactly, so I rename it to `filesize`. Any code that reads the old name has to be updated. A test should deserialize a sample trip payload and check three things: that a nested chain such as the featured image's medium size has a non-null value, that the gallery and tab arrays are populated, and that filesize is non-zero.